Several handler methods store a value in a throwaway local only to return it on the next line, and some locals have meaningless names. This adds noise and makes the handlers harder to read. The cleanup should return such values directly, with behaviour and the returned data unchanged.

In this security handler, the method that gets the assets assigned to a curfew calls GetAssetsAssignedToCurfew on a CurfewClient. It orders the results by VIN and projects each into an anonymous object: k holds the Id, v1 holds Name2 or falls back to Name when Name2 is empty, then VIN, make, model and type. It converts the result to an array, assigns it to a local named assets and returns that local. The local adds nothing. Returning the expression directly reads more cleanly and matches the pattern I'm applying to similar handlers in the maintenance and site pages, where single-use locals such as followers, groups and machines get the same treatment.

The projection keys, the ordering and the ToArray call must stay exactly as they are, because the client script probably depends on the k/v1..v5 shape. Evaluation is still eager, so exceptions and timing do not move. No test should need to change. A quick check that the curfew asset list still returns the same JSON is enough.